Every script that talks to the game manager spells out the full generic singleton type, SingletonMonoBehaviourFast<GameManager>.Instance, at each call site. This makes lines long, hides what is being called and makes the scripts tedious to read and edit. The pin script, the tutorial, shop, home, book, dispatch and screen scripts all repeat it. I want them to reach the shared manager through the plain GameManager.Instance. Gameplay must stay exactly the same: the same object, the same calls, the same order.

In the pin script, every use of the manager goes through SingletonMonoBehaviourFast<GameManager>.Instance. That covers OnTapPin forwarding wardNumber to OnDispatchConfirm, the tutorial and normal branches of CountDown reading getWardDispatchTime, the tutorial reset of getWardDatas().dispatchTime to 10 when time hits 5, the completion path calling OnDispatchComplete, and OnConfirmPin checking getWardClearFlag. Nothing is wrong with the behaviour. The problem is only how noisy the access is, repeated across many scripts.

I'll write GameManager.Instance everywhere instead. Probably GameManager derives from the generic singleton base, and C# lets an inherited static be reached through the derived class name. If so, this resolves to the same static Instance and needs no new wrapper. I still need to check that GameManager really inherits from it, or that it declares an Instance of its own that returns the same object. The other option is to cache the manager in a field on each script. I don't want that here, because it adds lifetime and ordering concerns, for example an Awake running before the manager exists, and this is meant to be purely a rename. Expressions like GameManager.PlayAudio.dispatch already use the short name for a nested type, so the style fits the code.

The same substitution has to reach LongTap, talkStory, Shop, Home, TutorialManager, Dispatch, ScreenManager and Book, plus any remaining callers, so that no mixed usage is left. A quick check is to tap a pin and confirm the dispatch dialog opens for the right ward. Then run the tutorial countdown and confirm it keeps bouncing back to 10 at 5, and confirm that finishing calls OnDispatchComplete. It also helps to confirm the project still compiles with no leftover references.